The layout pass recomputes every link's target vector (its length and angle, either snapped to 45° steps or set to the mean length in smooth mode) separately for each axis. That means repeated square roots, atan2 calls and layout-mode lookups for no reason. Each link's target vector should be worked out once and then used for both the x and y solves. The resulting layout must stay exactly the same.

Right now, inside the per-axis loop that fills rhs before SetCoefficients and SolveIterative, every link's vector from the vectors array is turned back into a length and an angle. In smooth mode (GetLayoutMode(manager) == LayoutSmooth) the length becomes meanLength, or 0 for zero-length links. In the other mode the angle is rounded to a multiple of π/4. Then only the cosine or sine part for the current axis goes into rhs[k]. So the whole conversion, mode lookup included, runs twice per link, and both passes start from the same unchanged vectors. The work is redundant. I want to do the conversion once, right after meanLength is accumulated, and write the target vector back into vectors in place. The axis loop then just copies vectors[2*k + axis] into rhs[k].

Overwriting vectors in place is fine as long as nothing later in the method reads the raw displacements. That still needs a check further down. The two axes won't disagree, because both now read from the same stored target, and before they were recomputed from the same inputs. One difference is that the target is now stored as a float before it reaches rhs, and rhs was already float. A zero vector gives atan2(0,0) = 0 and length 0, so it stays zero in both modes. A test should lay out a small graph in each mode and check that the node positions match the old behaviour, including a zero-length link.